When the camera read fails or the camera has just been closed, the cleanup step that drops the no-shutter port line can itself throw. That exception escapes the wrapper instead of being reported through its normal error result and last-error message. Callers should get a false result with a message, not an unhandled exception.

At the end of the read method there is a block that runs even when the read throws. If m_bNoShutter is true, it reads m_Camera.IoPortData and, when that value is non-zero, writes it back to 0. That access sits outside any try. So if the camera is in a bad state, or the port access fails for any reason, the exception propagates out of a method that otherwise reports failure through bRes and m_szLastError. I'm wrapping that check and reset in its own try/catch. On failure it records e.Message in m_szLastError and sets bRes to false, which matches the pattern the rest of the wrapper already uses.

The close method calls m_Camera.Close() but keeps the reference. I'm setting m_Camera to null after a successful close so a stale handle isn't reused. The side effect is that a later read would hit a null m_Camera, and the new catch also covers that case. I still need to look at other uses of m_Camera for missing null checks. A test should make IoPortData throw, or close and then read, and confirm the method returns false with m_szLastError populated instead of throwing.